Merging a mod's sector properties can crash when a sector slot has no list yet, for example a fresh slot added by ModSectorProperties in Add mode. The merge should treat a missing list on either side as empty, so that partial mods load cleanly.

AddInternal merges two arrays by copying thisList into a new HashSet and then adding the items from otherList. A null otherList is already treated as having zero items. A null thisList is not handled. The doc comment even says it must not be null, and the HashSet constructor fails when it gets a null collection. That breaks when ModSectorProperties adds a slot that was never filled in and a mod then merges lists into it. I want both sides to behave the same way, so when thisList is null I start from an empty HashSet instead of requiring callers to pre-fill the arrays. The comment should say that a null on either side is treated as empty. The note about reference equality for the exclusion group classes does not change.

The related fixes in other files make the ApplyFrom overwrite checks read the mod's flags. They also copy maxDB_Sandstorm and add parameterless constructors so partial mods can be built. A test should apply a partial mod in Add mode and check the result. The existing sector's allowedSlotResources should become the union {5, 6}, compared after sorting because HashSet order is not fixed. The newly added sector should keep {8}, which depends on a null thisList no longer failing.